When the attack table's last data row starts a new monster id, the attack data loaded for the previous id gets lost or is wrongly combined with it. Every id's group of level entries should end up in the loaded attack dictionary, including when the final row belongs to a new id.

Each row is parsed into an attack entry for one level. Rows are collected into tempAttackJijiao while the id stays the same. When the loop reaches the second-to-last split piece, which is the final data row, the code sets the id, adds the level, and stores tempAttackJijiao in ReadBBAttackDictionary under thisID. That final-row branch never checks whether the row's id differs from thisID. If the last row opens a new id, the earlier group's entries are stored together with the new row under the old id, and the new id gets no entry.

The fix is to repeat the close-and-reset step inside that branch. If the row's id differs from thisID, I add the current group under thisID, increment thisID, and start a fresh BBAttack before adding the last row. This still assumes ids go up by one, just as thisID++ does. Tests should use a file whose last row has a new id and check that both ids are present with the right levels. Another test should confirm that a last row with the same id still keeps a single group.